The Organisationsstruktur page never reports whether it must be signed, unlike pages such as Nachträgliche Ereignisse that now do. When the settings ask for signatures, this page should be flagged as mandatory, but only if it can actually be signed. Otherwise it must not be.

Right now OrganisationsstrukturPage only calls InitializeComponent in its constructor. Its two flags, NebenRolleActive and AllowAllFields, are never set, so they keep their defaults. The page has no way to say it needs a signature. The Nachträgliche Ereignisse page is getting an IsMandatory property set straight from SettingsHelper.AskForSignature, and I want this page to expose the same property so it is consistent. Here, though, I will add a second condition. The page counts as mandatory only if its own signature control can be finished, which I check with a small helper reading Signature.CanBeFinished. Without that check, a page that cannot be signed would still be demanded whenever signatures are switched on.

The value is computed once in the constructor, after InitializeComponent, because Signature has to exist by then. That means a later change to CanBeFinished or to the setting will not update it. Nothing reads IsMandatory in this build yet, so the snapshot is acceptable for now, but it should be recomputed if a consumer starts depending on it. A test should cover three cases: AskForSignature false gives false, true with a signature that can be finished gives true, and true with one that cannot gives false.